In our editable grid, calling SetRowLabels numbers the row headers 1, 2, 3 only for the rows that exist at that moment. Rows added later, by the user or by code, get blank headers. Once a grid has been asked for row labels, every row, including ones added afterwards, should carry its number.

Today SetRowLabels loops from 0 to NumberOfRows - 1 and writes CStr(rad + 1) into each row's HeaderCell.Value. Nothing remembers that labels were asked for, so rows added later, for example through m_AutoAddRows or a caller adding rows, get no number. I will keep a private m_RowLabels flag. SetRowLabels sets it, and the grid overrides OnRowsAdded so that after MyBase.OnRowsAdded it renumbers when the flag is on. I could label only the rows in e.RowIndex and e.RowCount, but renumbering all of them is simpler. It also fixes rows inserted in the middle, which would otherwise shift the numbers.

Calling SetRowLabels from OnRowsAdded sets the flag again, which does no harm, and it does not add rows, so it cannot recurse. The cost is one pass over all rows per add, which is fine for grids of this size. Row removal is not handled, so numbers can drift after a delete. That probably needs a look. A test should show that a grid with labels set, then given extra rows, numbers those rows in order, and that a grid without SetRowLabels keeps blank headers.